The web program's startup code builds the five serial card managers for channels 0 to 4 from the channel values CH0 through CH4 of Common.CHANNELS. Those values now go by RS485_0 through RS485_4 in the shared library, so the web program no longer builds against it. Startup has to create the same five managers, one per RS485 channel, with the same per-platform port settings, so the program builds and starts again.

At startup the code creates a CardsManager for each of five channels. It takes the port name from configuration (Channel0:windows for the first, and a matching key on other platforms) and adds the manager to CardsManager.Managers only when PortName is not empty. Every constructor call passes Common.CHANNELS.CH0 through CH4. The enum now names those members RS485_0 through RS485_4, so the old references no longer compile. The new names also separate the serial buses from channels that are not RS485, which probably matters now that charge points can connect over OCPP.

The fix is a straight rename at each of the five call sites, keeping the order so that RS485_n still pairs with the Channel{n} configuration keys. I could fold the five copied blocks into a loop over the channel values. That would be tidier, but it would mean listing the RS485 members by hand and would mix a restructure into a rename, so I leave the shape as it is. The empty-port check stays unchanged, which matters because a host with no serial ports should still start with no managers registered.

Any other place that names CH0 to CH4 also needs a look and should be renamed the same way. A test should start the program through the real startup with two OCPP charge points on channels 0 and 1 and no serial ports. It should check that the startup code runs, the dashboard lists the site's charge points, and the channel handler shows only the chosen channel.